In a report, a solid (keep-together) container can start on a fresh page and still have its first pending child refuse to fit. In that case it breaks again instead of placing anything. Content then gets pushed onward or lost instead of being laid out. The wanted behaviour is that the first pending child is forced onto the fresh page, the same way non-solid containers already handle it, so layout always makes progress.

Today, when the item is already on a fresh page and the very first pending child (`_marker == m`) returns `BreakBefore`, the code sets `_state = MeasureState.FreshBreak` and returns `BreakBefore`. It leaves to the parent the decision about whether another break is allowed. Breaking again on a page that is already fresh gains nothing, and it risks pushing the item forward again and again. Any other break still splits the item here, and that path stays as it is.

Instead, I measure that child with `MeasureMode.Flush`, which forces it in, and advance `m`. If more children remain (`m < ct`), I set `stop` so the rest continue on the next page. If it was the last child, measuring carries on normally. This matches the non-solid path. It is better than leaning on the parent's fresh-page check, which may not stop the loop.

The sibling list and tree-node code already have the same change. Those add `_interval` to the active height, and the tree node also calls `Update` when it is on the first element. This item probably has no spacing, but I should confirm that. Tests should pin down that an oversized first child is placed on the fresh page, that the remaining children move to the next page, and that a single oversized child completes.